Enabling times stored per device and day of week never reach the PW device. When the actives are sent, every Start and End slot on the enabling-time record reads as empty, so the device ends up with no time windows. Values written to those slots are also silently dropped. I want all fifteen start/end pairs to hold and return whatever the database contains. For example, a row with Start1 07:00 and End1 09:30 for device 1 should appear on the device as one window starting at minute 420 and lasting 150 minutes. Clearing the actives afterwards should leave the device empty.

The entity class in TorvoVel.DAL.LinQ has fifteen pairs of properties, probably Start1 through End15. Each getter returns null no matter what is stored, and each setter has an empty body. Every one is marked with MethodImpl(MethodImplOptions.NoInlining), and that attribute stays. So anything that reads an enabling-time row through this class sees all slots as null, and anything that assigns to them does nothing.

This is why sending the actives to a device produces nothing useful. The code that builds disabling-time windows probably reads StartN and EndN and turns each non-empty pair into a start minute and a length. Because every slot comes back null, no pair qualifies and the device gets an empty table. The rest of the send path may be correct. This class simply never gives back the data.

The fix is to make each accessor a real pass-through to its backing field: the getter returns _StartN or _EndN, and the setter assigns value to it. I need to confirm that the fields _Start1 through _End15 already exist with the right type and are the storage the mapping points at. If the column attributes name them as storage, materialization fills them directly, so the getters have to read them. I am deliberately not adding change-notification calls or validation to these setters. Whether the neighbouring entities raise change events is worth a look, but the failing behaviour here is plain reading and writing, and a direct field accessor is the smallest change that restores it. I also keep the explicit fields rather than switching to auto-properties, because the mapping probably depends on those field names.

On edge cases, most rows fill only the first pair or two, so the higher slots stay null. A pass-through getter returns that null unchanged. The conversion into windows then has to skip empty pairs, and a pair with a start but no end should be checked too. I will look at that conversion, but I will not change its rules here. Since the getter type allows null, nothing in this class needs special handling for empty columns. All fifteen pairs follow one pattern, so I will check that each property uses its own matching index. A slip such as Start7 reading _Start8 would be easy to miss.

Nothing else in this file should need changing. The command handling for SendActives and ClearActives, and the device link that stores disabling times, are probably fine already. It is the broken accessors that hide them. If any caller has been working around the empty getters, for example by querying raw columns, that would be worth finding. I am not assuming such a caller exists.

A test should go through the real path end to end. Insert an enabling-time row for device 1 on day 3 with Start1 '07:00' and End1 '09:30', run SendActives together with the other send commands, and read the device's disabling times back. It should find exactly one window with start 420 and length 150, and the detail rows should mark the operations as succeeded. Then it should run ClearActives (and ClearAllowed), read back again, and assert that both tables are empty. That pins down both reading from this entity and the clearing path that follows.